The special-need registration screen behaves differently from the other service request screens. It is built without any context, so it cannot show the title of the service it was opened for. It cannot load an existing request or be opened in editable mode. It ignores Arabic right-to-left layout. Back navigation goes through an older popup flow. Text-to-speech keeps talking after the user leaves. The date of birth can be set in the future.

It should match the other service screens: open with a service title and, optionally, an existing request id and an editable flag. It should lay out right-to-left when Arabic is selected and ask for confirmation before the user leaves. It should stop speech on exit, cap the date of birth at today, and have the header react to scrolling like the other pages.

Right now the page has a parameterless constructor. It sets the Android soft input mode to pan and fills lblHeader from LocalizationResourceManager. In OnAppearing it adjusts Detail's padding and margin when the iOS navigation bar is not translucent, and it asks CrossLatestVersion whether an update exists. Back handling casts BindingContext to RegisterSpecialNeedPageVM. The hardware back button always calls ShowMessagePopup. The header back tap checks HasData and either shows the popup or goes back through the Prism navigation service. None of this knows which service opened the page or whether an existing request is being edited, and that context is what the rest of the flow needs.

The newer service pages show the pattern I want. The equivalence pages take their context in the constructor, set FlowDirection from Settings.SavedLanguage, attach their view model through newBaseViewModel.WireViewModel, and forward ScrollView scrolling to gridHeaderView.OnCornerChangeing. I'll give this page a constructor that takes a title, an optional request id and an editable flag, and pass them into the special-need view model. This replaces binding RegisterSpecialNeedPageVM by convention. It also means the iOS padding hack, the update check and the Prism GoBackAsync path go away from this page. I could keep the old HasData check, but the other pages simply confirm and pop, and the old view model's helpers won't be the binding context any more.

For leaving the page, I'll ask through CustomAlert.DisplayAlert with the error alert type and the exitmessage resource, and call Navigation.PopModalAsync only when the user answers Yes. The hardware back override has to return true right away because it can't await, so the dialog runs inside Device.BeginInvokeOnMainThread. The header back tap is an async handler and can await directly. Popping a modal assumes callers push this page modally, so I still need to check each place that creates it. Those call sites also break at compile time because the parameterless constructor is gone.

In OnDisappearing I'll stop the ITextToSpeech dependency service, because long-press reading otherwise carries on after the page closes. I'll set dateofBirthEntry.MaximumDate to DateTime.Now in the constructor so a future birth date can't be picked. The scroll handler falls back to resetting the header corner to 0 and logs the exception if OnCornerChangeing throws, as the sibling pages do.

The XAML has to change along with this. It needs a dateofBirthEntry, a gridHeaderView, and handlers named BackButton_Tapped, ScrollView_Scrolled and Btn_continue_ButtonTapped. The continue handler stays empty for now, since submission probably runs through a view model command, but the markup references it, so it has to exist. The special-need view model must accept the title, the two null arguments, the request id and the editable flag in that order.

Tests should check several things. With the saved language set to "ar", the page lays out right-to-left; with any other language, left-to-right. The date picker's maximum is today. Answering No to the exit prompt, from either hardware back or the header button, leaves the page open, and Yes pops it. Speech stops when the page disappears. Opening the page with a request id and the editable flag should reach the view model intact.